The Retrieve Audits form still depends on the old all-in-one `Common` class and talks straight to the `DB.VendorKey` data context. Other forms and the iButton code are moving to the newer helper and repository layer, and this form needs to follow.

Reading audits from a vendor key has to keep working exactly as now:
- the same result handling, including the wrong-facility message;
- the same "no new audits" check;
- the same report opening when there is something new;
- the same error logging.

The difference should be that this path can be exercised against a test database and a simulated key, without real hardware.

Today the constructor points the help provider at `Common.ProgPath()` plus the chm name. The read routine calls `Common.GetTransactions(address)` and switches on the integer it returns, where -3 means wrong facility. On the success path it resets `badreads`. It then counts `DB.VendorKey.transactions` whose `newread` is not 'F'. If that count is below one, it shows `Language.NoNew`. Otherwise it opens `ViewReport("TRANS", address, false)`. Any exception goes to `Common.ErrorLog`, so the status label update and restart after the try block still run. The help button goes through `basHtmlHelp.HTMLHelp.OpenTopic`.

The problem is coupling. The static `Common.GetTransactions` reaches the hardware and the shared LINQ context directly, so nothing here can be driven from a test.

I'll build an `AuditsHelper` around an `IbuttonWrapper` at the call site and call `GetTransactions(address)` on it. That gives a seam where the key access can be swapped, and it returns the same integer codes, so the switch stays untouched. I could keep `Common` and only swap the data context underneath, but the other forms are already moving to `GlobalHelper` and repositories. Half-migrating this form would leave two paths to the same data.

The "anything new" check becomes `TransactionRepository.GetNewlyRetrievedAudits()`. That method has to keep the exact rule that `newread` other than 'F' counts as new, and I need to confirm its filter does that. Since it returns a collection, the check uses its `Count` property rather than LINQ `Count()`.

The report form now lives under `Views` as `ViewReports` and takes the same three arguments. Error logging moves to `GlobalHelper.ErrorLog` with the same message and stack trace. Help moves to `BasHtmlHelp.HtmlHelp`. The file needs using directives for the `DatabaseAccess`, `Helpers` and help-file namespaces. The `Transactions` form and the iButton class get the same treatment.

A test should seed a facility with named doors, a programming key and a stored work order. It should then simulate a key holding a few records and assert three things:
- the returned count;
- that each stored audit carries the right unit name from its door number;
- that the key is erased afterwards.

It should also cover the wrong-facility code and the case where no audit is new, so the NoNew branch is taken.